The shadow draw layer is hard-coded as int.MinValue in more than one place: where the shadow is created and where the target-spot fade-out updates its alpha. If the two ever disagree, the shadow stops fading with its target. The shadow's base layer should be defined once and shared so they stay in step.

Today the target-spot fade in TestModeController lowers the alpha on layer 0 and on int.MinValue, scaling the second by ShadowIntensity. PlayerController builds the shadow by cloning the draw items onto ShadowWidth layers that count up from int.MinValue, each offset one step further down and to the right. It then sets the black, ShadowIntensity-alpha color only on int.MinValue. Both files rely on the same bare magic number, and the fade comment says int.MinValue only "seems to hold" the shadow, which shows how unclear the link is. I'll use the shared CameraDirectDraw.ShadowLayer constant in both places rather than keep int.MinValue or add a PlayerController-only field, because CameraDirectDraw owns the layers. It needs to equal int.MinValue so the layers still sort first and nothing changes visually. That should be confirmed where it is defined.

The fade still touches only the base shadow layer and not ShadowLayer+1 and up. Because the shadow passes share their cloned items, updating the base probably covers them all, and I'll reword the comment to say so, but that is worth checking. A test should confirm the shadow's alpha after a fade step equals the target alpha times ShadowIntensity (0.2 halfway through at an intensity of 0.4). It should also confirm that every pass layer is affected when ShadowWidth is greater than 1.